The spell slot draws dual-mana spells incorrectly. It tests the secondary mana against an old `MANA_TYPE.MANA_ALL` value that no longer matches the generated `commdef.MANA` enum, and callers have to pass a level even for bare slots. Single-mana spells should show one potion, dual-mana spells a split icon, and the level should be optional.

Right now `SpellSlot.Refresh` decides whether a `SPELL_MANA` spell gets one potion or a split left/right icon by comparing `spell.secondary_mana` with `MANA_TYPE.MANA_ALL`. The spell data now uses the `commdef.MANA` enum. Other UI code, including `ManaBottle` and `PanelSpellCast`, is switching to `commdef.MANA.MANA_NONE` as the marker for "no secondary mana". I will make the same switch here and update the comment to match. I won't invent a mapping to some other "all" value, because that keeps the mismatch, and `MANA_NONE` is the meaning the other views use.

I will also give `level` a default of 0. That matches the optional trailing parameters being added to `ArenaLevelSlot`, `MonsterDetail` and `CardSlot`, so callers that only know the spell id can call `Refresh(spellId)`. The toggle data is already set before the empty check, so an empty slot still carries id and level 0. A test should check that a spell whose secondary mana is `MANA_NONE` shows the single `ManaPotion` with `LeftManaPotionMask` hidden, and that any other secondary mana shows the split icon. Any other place that still references `MANA_TYPE` needs a look.